The malformed-profile test for pro/bad.pro requires an "Invalid Vertical Epoch in T03" error with an empty value. That error comes from how the fixture is cut, not from anything the test is meant to guard. The test should cover only its real intent: T01 and T02 ending at their datum, a blank line before the data, and a bad T03 survey date. Otherwise a sensible reader change would break it.

Today the test collects the errors from pro/bad.pro into proErrors. It asserts an entry starting "3: Invalid SURVEY DATE in T03" and also the exact string "3: Invalid Vertical Epoch in T03: ". The empty text after the colon shows the epoch field was simply missing, because the fixture's header lines are cut short after their last field. That pins a side effect, not the behaviour we care about. I will reframe the case so that T01 and T02 end at their datum. The bad survey date stays, and it still produces an error on line 3. The datum assertions, "NAD83" and "NAVD88", still show that short header lines are read, and the three-point centreline shows the blank line is skipped.

Once only one error is checked, the proErrors local is no longer needed, so the survey-date check can take TestData.Errors(pro.Errors) inline. The fixture itself probably has to be edited to match, so line 3 must still hold the bad T03 date. The pipeline and survey-area tests in the sibling file are being cut down the same way. There, one expected error moves from line 41 to 40, so I need to keep line numbers consistent with any fixture edits.